The transfer library view can crash when its scroll position changes. The scroll viewer for the transfer list is looked up once at setup, and the lookup can come back empty. When that happens, the transfer scroll handler throws as soon as it tries to scroll to the top. The handler should tolerate a missing scroll viewer and not bring down the view. It should still hide the empty-area panel as it does today.

Right now, setup calls UI.ViewUtil.Helper.FindChild on each list view to look for a UI.Controls.EventScrollViewer. It casts the result with "as" and stores it in scrollViewerListView and scrollViewerTransfer. The existing comment already warns that FindChild can return null or that the cast can fail. uc_transferLibrary_ChangedScrollEvent then calls scrollViewerTransfer.ScrollToTop() with no check, so a missed lookup becomes a null reference exception. The likely cause is that the transfer list's visual tree isn't built yet at setup time.

In the transfer handler I'll retry the same FindChild lookup when the field is null and cache the result. I'll call ScrollToTop only if the viewer was found. The retry is better than a bare null check, because the scroll still works once the template exists. If the viewer is still missing, the handler skips the scroll but still collapses ui_panelEmptyArea. The media handler I'm leaving for now, so I'll reword the comment to say that only the media handler can still throw. A test should raise ChangedScrollEvent with no scroll viewer present and check that nothing throws and the panel is collapsed. A second test should provide the viewer later and check that ScrollToTop is reached.